The save tests only check that out-of-range slots read back as empty. Nothing yet shows that a saved high-score slot survives a write and read through the save system, that a missing slot file loads as nothing, that bad writes leave slots alone, or that clearing a slot rewrites it from the current high-score list.

Right now the save tests only confirm that `MasterSave.GetSave` returns null for slot 3 and for -1. I want one test that walks the real path. First I put a name in `DataManager.Instance.HighScoreList[0]` and call `SaveSystem.SavePlayerData(1)`. Then I load it back and check the name and the score. The score probably comes back as a float, so I compare against 7f. I also check that an unused entry stays null, and that the master save held by `DataManager` shows the same name.

The edge cases are these. A slot whose file is gone, which for slot 2 is "meatBald2.BALD" in the save folder, should load as null rather than throw. `SaveToSlot` with slot 3 or with null data should be ignored. Slot 0 should keep the "Ann" entry that the session probably seeds. Last, `ClearSave(0)` should rebuild slot 0 from the current high-score list. The test should pin that down both on disk, through `LoadPlayerData`, and in memory, through `GetSave`, so that neither copy can drift.